When a red (reversing) purchase receipt has two lines for the same goods, only one line's quantity comes off local stock. Reversing a receipt should take every line off the goods' stock row, however many lines share the goods. Otherwise local stock counts drift from reality.

In the red receipt loop, each detail line converts its qty with the unit's conversion_rate, then reads the stock row for that goods_id straight from the database and queues the changed entity in createStock. The queued rows are only written later. So a second line for the same goods reads the same stale database row, subtracts only its own quantity, and queues a second copy that overwrites the first. Separately, when no stock row exists, the new row is created with +qty, which is the wrong sign for a reversal. I will make it -qty.

The fix is to check createStock first. If a pending row for that goods already exists, I subtract from it and move on, instead of reading the database again. The return-detail loop has the same pattern, so there I look in createStock first and add the row only if it is not already queued. The test should use two lines of goods 11 at conversion rate 1 and assert that the single stock row drops by both quantities. It should not reflect just one of them.